Several tests in this test suite open a new exclusion document form the same way. Each one shows it, picks the first document type, types a number and types the date 10.12.2026. These seven or so lines are copied into every test, so a change to how the form is filled must be repeated in each copy. Each test should instead get a ready, filled-in form from one shared place, passing only the document number it wants.

The tests use a helper that only saves a registered object ("Склад") and an exclusion document type, then returns the asset row. Each test then builds the FormDocument with TypeAction.Add, TYPEDOC.tdObj and "DelObject" around that asset. It shows the form, sets cb_ORDTP_ID to index 0, fills tb_ORDOC_CODE, focuses mtbORDOC_DATE and sets its text. The send-to-CYVEZA test with "R-201" and ApplicationSavedOrOpenedAndClosedLeavesNoChange with "R-203" repeat this block, the send test qualifying the helpers with ApplicationsTests. and starting its Timer between building and showing the form. Otherwise only the number differs.

I'll turn the helper into one that builds, shows and fills the form and returns it, taking the number as a parameter. Keeping the old asset-returning helper beside a second one would leave two entry points, and no test needs the bare asset, so I'll replace it. The date stays fixed. The focus-before-text order must be kept, because the masked box probably depends on it. Callers still own disposal through their using blocks. The test bodies after the setup stay as they are: the Timer clicking OK on MessageBoxForm, and the send and save assertions. The existing tests passing unchanged is the check.